When saving a new return for a seized document fails, retrying the save gets refused with "当前涉案证件不是已进场状态，不能办理返还手续！". This happens even though the item really is in custody. Retrying after a failed save should be judged against the item's status as it was loaded.

The custody check for a new operation (a row still in DataRowState.Added) reads dt涉案财物[0].状态, which gives the current in-memory value. The save path probably sets 状态 on the row before persisting, and when that save fails the new value stays behind. On the next attempt the check sees the changed status instead of 已进场 and rejects the retry.

I could reset the row on failure. Instead I'll read the column through DataRowVersion.Original, which keeps the value as loaded no matter what a failed save left in memory. That assumes the table had AcceptChanges after loading, which I should verify, because otherwise the Original version doesn't exist. The same pattern appears in the vehicle, money and retrieval forms, and in the 操作状态 checks, so those get the same change. A test should fail one save and then confirm the retry passes the custody check.